The code that builds extended format records from a cell format is hard to follow because the palette helpers it calls have meaningless short names. There is one for finding the nearest palette index for a colour, one for turning an index back into a colour, and a member holding the palette's colour table. Anyone checking how border and fill colours end up as palette indices has to chase these helpers to learn what they do. The wanted outcome is the same record output as today, with calls that say what they do at the call site. This makes colour-mapping bugs easier to spot and review.

Today the constructor copies the format's raw bytes into Data at offset 0. For each of the left, right, top, bottom and diagonal borders, it sets the border colour through XLSPallette.ald whenever that border's style is non-zero. Otherwise it falls back to the else branch. The fill colours follow a more careful rule. ForegroundColor and BackgroundColor are re-resolved through ald only when they are 0, or when XLSPallette.ali, applied to the stored index and palette.ihh, no longer gives back the requested PatternForeColor or PatternBackColor. An existing matching index is therefore kept. ParentStyle is assigned last so the copied bytes cannot overwrite it. None of that logic is wrong. The trouble is that ald, ali and ihh say nothing about their roles.

I'm renaming at the palette level, not adding local wrappers or comments in this one file. The same helpers are reached from many records, and the neighbouring record classes are moving to descriptive names in the same sweep, for example StringCodec readers and ByteWriter.AddRange/ToArray. ald becomes FindNearestIndex, because it maps an arbitrary colour to the closest palette slot. ali becomes ColorFromPalette, because it looks up the colour for an index in a given colour table. The table member ihh becomes Colors. The member the raw bytes come from is now called ba on the format type. That name is still unclear, and I should confirm it really is the same byte block that any used to be.

The edge cases are about keeping behaviour identical. The two-part condition on the fill colours has to stay as it is, including the short-circuit on 0. Otherwise an existing index that already maps back to the requested colour could be swapped for a different nearest match. The border branches must still test the style and not the colour. ParentStyle must still be written after the copy. The renamed methods need the same parameter order (colour, palette) and (index, colour table), and a quick look should confirm their bodies really are unchanged. Other callers of ald, ali and ihh across the project probably need updating too, or the build breaks.

A test should build records from formats with each border style set and unset and check the resulting colour indices. It should also cover a fill whose stored ForegroundColor already maps back to PatternForeColor, to pin down that the index is kept and not re-resolved. Comparing serialized Data before and after the rename for a few representative formats would confirm the output is byte-for-byte the same.